Two spots in this file use placeholder variable names that tell a reader nothing. In the row-reading code, one reused SqlString is called "junk", even though it holds each optional column before that column is copied into the icon and display-string fields. In the key-hashing routine, the UTF-16 bytes of the combined type/family/model string and their SHA-1 hash are called "buffer1" and "buffer2". Please give these meaningful names so the code reads clearly. Behaviour must stay exactly the same: the same columns read, the same NULL handling, and the same hex key output.

The reader loop fetches columns 3 through 9 with GetSqlString into one local named junk. For each column it checks IsNull, and when the value is not NULL it assigns it to iconOn, iconBlink, iconOff, iconDisc, modelDisplayString, categoryDisplayString or iconBusy. The comment above says a NULL keeps the default set earlier. So the variable is the value currently being considered, not something thrown away, and "junk" suggests the wrong thing. In the hashing routine, buffer1 holds the bytes that UnicodeEncoding produces from type + family + model. buffer2 holds the result of oSHA1.ComputeHash on those bytes. The foreach then formats each byte of buffer2 with "X2" into a StringBuilder. The numbered names hide which array is input and which is digest.

I'll rename junk to nextValue. It names a slot that is reassigned for each column, and that fits the sequential pattern. I thought about splitting it into one variable per column, or pulling the repeated null-check into a helper. Both would change the code's structure when the complaint is only readability, so a straight rename is the smallest fix. For the hash I'll use keyBytes and hashBytes, which say exactly what each array holds. The foreach has to iterate hashBytes, and ComputeHash has to take keyBytes. If either is mixed up, the key changes silently.

This is a purely local rename. All three names are method locals, so nothing outside these methods refers to them. The one thing to check is that no other local in the same scope is already called nextValue, keyBytes or hashBytes. A clash would either fail to compile or shadow something. Column indices, the IsNull checks and the assignment targets all stay the same.

A test should confirm that the generated key is the same before and after for a fixed type/family/model input. A NULL in any of columns 3 to 9 should still leave the matching default in place, and a non-NULL value should still overwrite it.